When an interstitial ad fails to load, for example because there is no fill, it never gets requested again. Later show requests only defer the ad. Nothing ever arrives, so mission-end interstitials stop appearing for the rest of the session. A failed load should be retried the next time an ad is requested.

Right now the handler loads the interstitial once and listens only for AdLoaded and AdClosed. If the load fails, no handler runs. The show path then finds the ad not ready and just sets showInterstitalLater = true, waiting for a load event that will never come. So one no-fill leaves the ad dead for good. I'll subscribe to AdFailedToLoad. The handler only records that a reload is owed, in reloadAd, and the next show request that finds the ad not ready clears the flag and issues a fresh LoadAd. I'd rather do that than reload straight from the failure handler, because that could loop on repeated no-fills. Tying the retry to a real show request keeps request volume bounded. showInterstitalLater is still set, so a successful retry still gets shown through the existing loaded path.

For tests, the fake InterstitialAd needs a static noFill switch, and TestHost resets it between tests. The mission-end test forces no-fill during mission start, turns it off, and then asserts that the mission-end request ends in "InterstitialAd > show". That proves the retry happens.